Aircraft bullets and missiles decide they have left the view by comparing their y with the camera's x and their x with the camera's y. Once the camera moves, shots vanish while still on screen, or stay alive off screen. Also, a bullet past two bounds in the same frame can be handed back to its pool twice. Shots should leave by the camera's own axes and return to the pool once.

In Aircraft_BulletMovement and Aircraft_Missile_Movement the off-screen rule is "y below camera x minus 10, or x beyond camera y plus 10". With the camera at the origin the swap goes unnoticed, which is why the tests never caught it. In the bullet script the rule is also a separate `if` after the earlier deactivation branch. A bullet that meets both conditions calls `Set_Bullets` twice and probably lands in the pool twice. I'll compare y with the camera's y and x with the camera's x, and make the second check an `else if` so only one return happens per frame. The launcher, ship, air gun, tank and soldier projectiles have the same bug or the same double return, so they get the same fix. The tank and soldier resets should also stop clearing their whole list.

The tests must put the camera off the origin so a swapped axis shows. For bullets, I'll fire for a while, move the camera to x 12 and check that only one bullet is back in `gun._list`. Under the old rule, y below 2 would have sent every bullet back. Then I'll jump the camera so that both bounds are passed at once and check that the pool holds three distinct bullets. The missile test will use a camera offset the same way.